Every video turn reopens the TV wall and overwrites the shared handle, so a handle a caller already holds stops matching the current one. The wall should open once, keep one handle until the server is ended, and start fresh on the next open after that.

Today TVWallServerVideoTurn calls MdwTvWallC_OpenTvWall unconditionally into the static htvwall. Each turn replaces the handle, and TVWallServerEnd only calls MdwTvWallC_Finalize without clearing it. Any code that read htvwall earlier may hold a different handle from the current one. I could close the old handle before reopening, but that would still invalidate handles callers already took. So I open only when htvwall is 0 and reset htvwall to 0 in TVWallServerEnd, which keeps one handle for the life of the server. If an open fails and leaves the handle at 0, the next turn simply tries again. I also update the doc comment on htvwall so it no longer says the handle is overwritten on each turn.

In the test I read h and then turn again, probably through TVWallServerVideoTurn via the Turn helper. Duplicate, StopPlay and CloseTvWall must still succeed on that earlier h, which pins down that a second turn leaves the handle as it is. Because htvwall is static and shared across tests, the test must end with TVWallServerEnd, so that state is cleared and later tests open a fresh wall.